The numeric comparison in the test plugin passes values whose signs differ: a reference of 5 and a result of -5 pass, because the relative test never triggers. Sign flips should count as mismatches, still subject to the existing 0.1 absolute tolerance.

Right now a value fails only if referenceval / curval >= 1.1 or curval / referenceval >= 1.1, and then only if the absolute difference is at least 0.1. When the two values have opposite signs, both ratios are negative, so neither reaches 1.1. The relative gate never opens and any sign-flipped result passes, however large it is. I add a third condition that opens the gate when Math.Sign(referenceval) differs from Math.Sign(curval). The absolute check stays as it is, so tiny values either side of zero still pass. I prefer this over rewriting the test with Math.Abs ratios, because abs ratios would hide the flip entirely.

Edge cases: zero against a positive value already tripped the relative check through division by zero giving infinity, so nothing changes there. Two zeros give a sign of 0 on both sides, and the NaN ratios compare false, so they pass as before. Math.Sign throws on NaN, so I still need to check whether NaN inputs can reach this branch. Tests should show that 5 against -5 fails, 0.05 against -0.03 passes, and two negatives are still judged by ratio.